The arena chase tests do not play the arena scene. They replay the chase in their own copy of the ball loop, without the scoreboard, and they never send the result. So they cannot catch faults in the real ball chain. Two such faults are how the chain numbers its balls and how it decides whether to start another ball once the last one is bowled. The tests should drive the real FTUE panel through the frame loop until the result reaches the server. The chase should stop on its last ball. The scoreboard and the result sent should agree with the innings' score cards.

Today the tests build a ScoreManager and then step through the chase in a hand-written while loop. The loop sets the bowler when `ball_of_second_innings % 6 == 1`, draws each run from `runScoredPerBallForArena`, and updates the score cards itself. It sets the winner the way onMatchWin and onMatchLoss would, but it never sends the result. Because each ball seeds a System.Random from the clock, the loop has to sleep between balls. All of this mirrors playMatchBalls rather than running it. Whatever FTUESimulationScript does differently goes unchecked: its coroutine chain, its scoreboard writes and its call to the server.

The real chain has two problems that a faithful test would expose. First, setScore starts the next playMatchBalls before its own `yield return null`, so the next ball begins before the current call has counted its ball and checked for the end. Second, setScore only checks that fewer than 10 wickets are down. Nothing stops it from starting a call after the 120th ball. I will move the start of the next ball to after the yield, and add `checkForBallsRemaining()` to the condition, so the chain ends on the chase's last ball.

The other problem is the numbering. FTUESimulationScript reads `ball_of_second_innings` as the number of the ball being bowled, counted from 1. It uses it for the over's ball slot, the bowler change, the overs text and total_balls in the result. ScoreManager starts it at 0. I will start it at 1 and have `currentOver` work from `ball_of_second_innings - 1` in both its forms, so over 0 still covers balls 1 to 6. The doc comment on setFastButtonPanel then needs to say "ball 4" instead of index 4. Anything else that reads the counter from 0 still needs a look.

For the tests, buildArena has to produce the whole scene the chase touches. That means the BgScoreboard nodes with their Text and Image components, the three player cards, the fast buttons, and the FTUE panel left inactive. The panel goes on its own canvas, because a win hides "Canvas", and that must not stop its coroutines. The players get a PersonaData, and the away side gets `current_star`, because the scoreboard cards probably read them. buildArena also takes the home strength and the away player type. The out-of-reach case can then pit a strong home side against STAR bowlers with a 400-run target, and the easy case can stay 60 against LOCAL with a target of 20. playChase sets a GameManager instance and clears it afterwards. It runs a TestServer that answers `matches/endQuickMatch`, then runs frames until that body arrives, plus 120 frames more. The extra frames catch any ball the chain wrongly starts after the end. The Thread.Sleep goes, since the chain now paces itself. I still need to check whether the test host's clock keeps successive balls from drawing the same run.

The checks should come from the score cards rather than ScoreManager's own counters. Balls bowled must lie in 1..120 and wickets in 0..10. The chase must be either won, or at 120 balls, or at 10 wickets. Runs conceded must equal runs scored. Dismissed batsmen must equal wickets. The winner must match.

The scoreboard must show runs/wickets and balls/6.balls%6, which pins the counter's new base. The server must get exactly one PUT to endQuickMatch. Its body must carry the match id, the winner, both totals, the wickets and the balls. A duplicate PUT or a 121st ball would then fail the test.